Saving fails when a marriage counter-offer is still pending and has no extra pair of NPCs. This happens, for example, when the other family is the wealthier one and the player closes the dialogue without answering. The game should save and load normally in that case, so players don't lose progress.

Right now `MarriageCounterOffer.Serialize` calls `GetNumID()` on all four NPC fields. But `extraRulingFamilyNPC` and `extraOurFamilyNPC` are legitimately null when the family asks for no extra pair. So an unanswered offer of that kind throws on a null dereference during save. The doc comment even claims all four must be set, and that is not true for this case. The initial pair is always present, so I'll keep dereferencing those directly. For each extra NPC I'll write -1 when it is null.

I'm using -1 instead of dropping the offer from the save or adding a separate "has extra" flag. -1 keeps the save data shape unchanged. The comment says the bind resolves -1 to null, though I should still confirm that the load-side binding actually maps -1 back to null rather than looking it up and failing. The test should set up that situation: the wealthier family accepts, and `extraOurFamilyNPC` is null. It then asserts that `SaveGame` succeeds and that loading the slot finishes without dropping back to the main menu.